The duct numbering mask dialog needs a tree of the duct types that can be numbered, grouped under their display categories. Types marked as not in use should not appear. Two types with the same display name in the same category should show as a single entry, so the user doesn't see duplicates. The dialog should also remember which categories the user had collapsed when it last closed and open with them collapsed again, so reopening it doesn't undo the user's tidying of a long list.

I plan to fill the tree from EntityInfos. I'll take only the IDs returned by GetNumberingDuctTypes and skip any info whose NotUse is set. Each info goes under the collection that GetCategoryNodes returns for its DisplayCategory. I'll use GetTreeNodeByText to look for an existing node in that collection whose Text is the info's Name. If there isn't one, I create a leaf with the "EntityType" image, named by the ID, and give it an unchecked box through SetCheckBox. If there is one, I append "|" and the new ID to its Name, so the node stands for all those types. The alternative is one node per ID, which the dialog could show just as easily, but that gives identical-looking rows with no way to tell them apart.

Whatever reads checked nodes back, and SetChecked going the other way, probably has to split Name on "|". I still need to check those and fix them if they don't. The image list supplies the "EntityCategory" and "EntityType" keys, and I'll use ImageKey to tell category nodes from leaves.

To restore the collapse state, RestoreExpand walks the category nodes and recurses into nested ones. It collapses every category whose Name is not in the static FabricateNumberingDuctMaskDialog.expanded. This only works if categories start out expanded, which GetCategoryNodes probably arranges. When expanded is null, as on the first opening, I leave the tree alone. The code that fills expanded on close still needs a look. The purpose of the GC.KeepAlive call is unclear to me.

A test should pin down that two types with one name in one category share a node named "X|Y". It should also check that NotUse types are absent, that a null expanded leaves every category as built, and that a nested category missing from expanded gets collapsed.